The battle loader no longer builds against the reworked toa data: the field it used to reach each toa's prefab, `m_Prefab`, is no longer public. The loader must use the new public accessor instead. Battle setup should behave as before. Each toa on the battlefield list is loaded, instantiated inactive far from the arena and then released. The end-of-battle comic strip transition should still run with no colour override. This matters because battles cannot load until the loader compiles again.

While spawning toas, the loader reads the prefab handle through `EToaMap.GetValue(currentToaId).m_Prefab` at three points. It yields on `Load()`, passes `.target` to `Instantiate` at a position offset by 1000000 on x and y, then calls `Dispose()`. The toa entry now exposes that handle as `ToaPrefab`, so I rename all three uses. I keep the order the same: load, instantiate, dispose, then `SetActive(false)` and the `m_GameObjectPerToa.Add` that throws on a duplicate id. I don't want to cache the handle in a local here. A plain rename keeps this step from touching behaviour. I still need to confirm `ToaPrefab` returns the same RData-style object with `Load`, `target` and `Dispose`, not a copy.

I'm also tidying the comic strip call. `DoTransitionToSceneWithScreen` receives `default(Color?)`, which is just a null nullable colour. Writing `null` says the same thing more plainly. The catch is that an untyped `null` can become ambiguous if `TransitionManager` has an overload taking another reference type in that position. I need to check the overloads before relying on it. Other callers of the old prefab field across the project probably need the same rename. A test should check three things: every listed toa ends up inactive in `m_GameObjectPerToa`, each prefab is disposed after instantiation, and the comic strip screen still opens in the current scene.